Food placed or fried in the wok can sink through its bottom, because that bottom is only a thin slab. Food in the wok should be held up and stay in the pan while it is fried and tossed, so that a whole level can be played through.

Right now the wok is a box under WokRest at WokPosition, sized 0.36 by 0.02 by 0.36, with its BoxCollider center moved down 0.01. So the collider's top sits at the wok's level and it is only 2 cm thick. Food that gets pushed down, by a drop, by stacking or by the kinematic rigidbody moving, can get past that thin slab in one physics step and fall out. A surface-only collider catches food that settles gently, but it does not push back food that has already gone partway in.

I am keeping the top face where it is and making the collider reach further down. The height goes to 0.1 and the center drops to -0.05, so anything pushed into the wok gets pushed back up. The same idea is being applied to the placer surfaces elsewhere. The side walls stay unchanged. A whole-level test that carries each food into the wok and later onto the serve plate should pin this down.